Resources.Load calls across the game build their paths with backslashes ("Sounds\\Retro UI Sounds\\Accept\\ui_accept_1"). Unity resource paths expect forward slashes, so on non-Windows platforms sounds, stage files, textures and localized text probably fail to load. Every resource path should work on every platform.

In MidnightStageManager, when the viewport counts down, I play a clip that I load with Resources.Load<AudioClip>("Sounds\\Retro UI Sounds\\Accept\\ui_accept_1"). Unity treats a Resources path as a slash-separated asset path, so backslashes are probably only tolerated on Windows. Anywhere else the load likely returns null. The clip then silently fails to play, or callers that dereference .text on a TextAsset throw. The fix is to write the literal with forward slashes. I am not adding a path-joining helper such as System.IO.Path.Combine, because that would produce backslashes on Windows again.

The same pattern is spread through the project. GoalManager, StageManager, ItemOnShelf, HintManager, MidnightQAManager, CloudNotification, EndingInsertionManager, Item and MidnightManager all join paths with "\\" or verbatim @"\". UITextManager.UI_TEXT_FILE_LOCATION ends in a backslash, so I fix it too. I still need to check ScriptManager.SCRIPT_FILE_LOCATION and any other base-path constants. A good check is a search for backslashes inside Resources.Load arguments. In a non-Windows build, the goal sounds, stage files and localized text should all load non-null.